The Android SDK pay flow in GoSale, and in the shop and main-view purchases, is driven by bare literals: the method name strings "GetPayData" and "CallSdk", the magic number 3, and in places a sound id of 0. These are easy to mistype and hard to search for. Refer to them by named values so every purchase path stays consistent.

Right now GoSale calls MgtAndroidSDK.Instance.CallAndroidSdk with a callback, the string "CallSdk", the integer 3 and the price "8". Inside the callback it calls CallAndroidSdk<string>("GetPayData") to read the payment result. GoShop and MainView repeat the same literals. A typo in any copy would probably only show up at runtime on a device. So I want named values on MgtAndroidSDK for the pay-data method, the generic SDK entry point and the pay action code, and I'll use them in every call site.

The names must resolve to exactly the values used today, so the Android side sees the same method names and the same action code. The price arguments do not change. MainView's Convert.ToString(0) can become a plain "0", and I'll use the click sound enum instead of 0 while I'm in there, assuming DSoundType.Click maps to 0. I'll check that. A test should confirm that the constants equal "GetPayData", "CallSdk" and 3.